The Pages_ShowTheirData test in the web client tests looks up the filter checkbox and the apply button by literal English strings: "Tm tag flag tm ctrl present", "Tm lookup no tm class", and a button whose text starts with "Button apply". These strings only match because localized text happens to fall back to something key-like. If the resources are translated, or the keys are reworded, the test breaks, or clicks the wrong button once both lookup pages have apply buttons. The test should find its controls by the app's real localized text, tied to the resource keys.

Right now the two lookup InlineData rows each give a filter label as a fixed string. The test waits for a label with exactly that trimmed text, ticks the input inside it, then clicks the one button whose TextContent starts with "Button apply". Both string forms look like what a missing or fallback resource would render, so the test depends on that fallback instead of on the resources themselves. The prefix match on the button is also loose. It passes only while a single button on the page starts that way, and it says nothing about which apply button is meant for statuses and which for analogs.

I'll pass resource key names in place of the texts, using nameof(L.TmTag_Flag_TmCtrlPresent) and nameof(L.TmLookup_NoTmClass). I'm also adding an apply parameter carrying nameof(L.Button_ApplyStatusesFilter) or nameof(L.Button_ApplyAnalogsFilter). Inside the test I resolve both through L.ResourceManager.GetString, so the test reads the same text the component renders. I'm using nameof rather than passing the resolved strings, because attribute arguments must be constants, and nameof still gives compile-time checking of the key names. I'm changing the button match from StartsWith to exact equality with the resolved text, which should pick exactly one button. That relies on the button's TextContent being exactly the resource string, with no extra whitespace or icon text. I should check the markup, and fall back to Trim() if needed.

The rows without a filter now pass null for apply as well. The null-filter branch is unchanged, so apply is never resolved there. Worth confirming: ResourceManager.GetString uses the current UI culture, and it has to match the culture the rendered component uses, or the labels won't line up. The test should show that the filter label is found and ticked, and that after the apply button is clicked the expected tag text, such as "Выключатель В-1" or "Ia", appears.